The fake-PDF builder used by the preview overlay, status column and conversion cache tests names its ink coordinates in a way that doesn't match how the near-edge tests describe them: a left inset and a right edge. Rename them so call sites read consistently.

BuildInkPdf takes a page count and two millimetre positions. It converts them to points at 72 per 25.4 and draws a filled rectangle from x0 to x1 at y 300, 120 pt tall. The comment explains the near-edge case: the ink stops about 0.5 mm short of the 595.3 pt MediaBox when the right value is 209.5 mm. The current names, inkLeftMm and inkRightMm, describe absolute positions. The scenarios these fixtures serve are framed as a left inset and a right edge, so I am renaming the two parameters to inset and edge. The maths, the content stream and the mm-to-pt comment stay the same.

Any caller that passes these by name has to switch to the new names or it will not compile. I still need to check the other test partials for that. Positional callers are unaffected. Behaviour doesn't change, so the existing overlay and cache tests should pass as they are, with no new assertions needed.